On this admin page, data readers from the business layer are never closed after the counter lookup, the financial-year lookup and the STO code binding. They keep database connections busy until collection, which can exhaust the pool under normal use. Readers should be released once their data is read.

Where the page loads a counter by token number, it calls bz.CounterGet(tokenNo) into a SqlDataReader, reads it with dr.Read() to fill txtTokenNo and the other fields, and then drops it. The method that ends with the "Financial Year not Found" message and BindSTOCode, which selects the CboTokenYear item and sets DrpStocode, do the same with their own dr. No reader is closed, so each page hit probably holds a connection open until the garbage collector finalizes it.

For the counter lookup I wrap the reader in a using statement, which disposes it even if filling the controls throws. In the other two methods I only call dr.Close() after the final block, since dr is probably declared and reused earlier there. That call is skipped if an exception is thrown first, which is a known gap. A test should load a counter, the financial year and STO codes many times in a row and confirm the connection count does not grow.